Card90 is hard to read because several local variables have names that hide their purpose or say the opposite of it. In the constructor, `check` and `list` give no hint of what they hold. In the double-line check, `check` is a count. In the cells-to-call helper, an array named `daubeds` actually counts cells that are not daubed. Anyone tracing the card generation or win logic has to decode these names first. The wanted outcome is names that match their meaning, with no change at all to how cards are built or how wins and remaining cells are worked out.

In the constructor, two lists do separate jobs. The one called `check` collects every number already placed on the card. For a tutorial card that means the non-zero values from `CardTutorial`. Otherwise it means each number drawn per column, and the `while (check.Contains(new_number))` loop uses it to redraw duplicates. The one called `list` collects the indices of cells that have been blanked. Tutorial zeros go into it, and so do the cells picked in the per-row blanking loop, which tests `list.Contains(cell)` to avoid blanking the same cell twice. Someone reading only the names would guess both lists work alike. I'll call them `usedNumbers` and `disabledCells`, because that is what they hold.

The other two spots matter more, since their names actively mislead. `CheckForDoubleLine` reuses the name `check` for an integer that goes up once per fully called row and is compared with `>= 2` at the end. So the same word means a list of numbers in one method and a row count in another. `completedLines` says what it is. In `Cells2CallDoubleLine`, the array `daubeds` is incremented only when a cell is neither disabled nor daubed. It therefore holds the undaubed cells per row, and the method returns the smallest sum over the pairs (0,1), (0,2) and (1,2). I'll name it `undaubedPerRow`. The inner local `daubed` is a real daub flag, so it keeps its name, and so does `cur_check`.

I'm keeping this to renames on purpose. The constructor hints at other cleanups: it could test `isDisabled` instead of keeping a separate disabled list, or use a hash set for the duplicate check. Either one, though, would depend on what `disableCell` does to that array and on when it is set, and I would have to confirm that first. Mixing a behaviour change into a readability pass would also make the pass harder to review. Every comparison, bound and random range stays exactly as written, including the `Random.Range(10 * i + first_offset, 10 * (i + 1) + second_offset)` draw and the `<= 1` spare-number guard.

The edge cases are mostly about the rename being complete. Every use of each old name inside its own scope has to move over together. That includes the tutorial branch, the blanking loop, the number-drawing loop and all five pair sums in the cells-to-call helper. A missed use should fail to compile instead of silently binding to something else, because none of the new names already exist in those scopes. The same kind of cleanup is happening in the card factory and in the player controller, and it helps to keep the naming style consistent with those. Nothing outside this class can see these locals, so no callers need to change.

Tests should show that behaviour is identical. A tutorial card should still get exactly the `CardTutorial` numbers and have its zero cells disabled. A generated card should still have distinct numbers, each inside its column's range. The double-line check should still need at least two fully called rows. The cells-to-call helper should still return the minimum undaubed count over the three row pairs, including after some cells are daubed.